The main-scene property grid in this view does not come up on Mono. The view's initialisation sets several colour properties on it, and binds one of them to the text-colour setting. Mono's property grid probably does not have those properties, so building the view fails there and the desktop tests cannot open a view. The grid should build and work on Mono as it does on .NET. Its background, text, category and line colours should still follow the user's settings. Losing a few purely cosmetic accents is acceptable.

The designer initialisation for `propertyMainScene` sets a handful of newer PropertyGrid colour properties. These are `CategorySplitterColor`, `DisabledItemForeColor`, `SelectedItemWithFocusBackColor` and `ViewBorderColor`. It also adds a data binding from `DisabledItemForeColor` to `Settings.Default.TextColor`. As far as I know, Mono's PropertyGrid predates these members. A direct assignment to a property the runtime does not have probably fails as soon as `InitializeComponent` runs. The binding fails too, because a `Binding` whose property name does not exist on the target throws when it is added. Either failure stops the whole view from being built, so nothing after it works. That matches the other Mono accommodation going in at the same time, where an event handler returns early when a DTM view has no model yet.

The simplest fix is to stop touching those members in the designer code. I remove the three hard-coded grey assignments, the `DisabledItemForeColor` assignment and its binding. I could keep them behind a runtime check or set them through reflection in the constructor. That would bring back the accent colours on .NET, but it moves styling out of the designer into hand-written code the designer will not see, for colours that are cosmetic. I would rather keep the designer file plain and accept the default splitter, border and focused-selection colours.

Everything else on the grid stays as it is. `BackColor`, `CategoryForeColor`, `ViewBackColor` and `ViewForeColor` keep both their direct assignments and their bindings to the settings. `LineColor` keeps its binding. `HelpBackColor`, `HelpVisible`, `PropertySort`, `ToolbarVisible`, docking, size and tab index are untouched. Themed colours therefore still follow the user's settings on both runtimes. One visible difference is worth noting. Disabled items now use the grid's default disabled colour instead of `TextColor`, so on a dark theme read-only properties may look dimmer than before. That seems acceptable, though someone should look at it on a dark background.

I also need to watch the designer. If anyone reopens this form in Visual Studio and touches the grid, it may serialise those properties again and bring the problem back. Other forms in the project probably have property grids styled the same way. I still need to look for the same members elsewhere, because fixing this one view only helps if no other view the tests open sets them.

For tests, the useful thing to pin down is that a point cloud view can be created and driven under Mono without throwing during initialisation. The existing `E19_PointToPointShowsTheDistanceBetweenTheTwoPointsClicked` test opens a cloud, switches to `PointToPointMode` and clicks two points. Under Mono it exercises exactly this construction path, so no grid-specific test is needed. A small check could also assert that the grid's `ViewBackColor` still equals `Settings.Default.BackgroundColor`, so the remaining bindings stay in place.